The ACS data classes still sit under the old BelneLia.Bravatra naming, both their namespace and the record and top interfaces their constructors take. That naming should become BelneLia.Adb throughout. Every ACS class, including AcsVariableHistoryValueTime, has to follow the rename, or the code will not build against the renamed interface layer.

AcsVariableHistoryValueTime is declared in BelneLia.Bravatra.Acs. It has three constructors. One takes a record, one takes a top and calls top.CreateRecord(myGuid), and the third takes nothing. The record and top parameters use the fully qualified names BelneLia.Bravatra.Interfaces.IBravatraRecord and IBravatraTop rather than a using directive. The interface layer is being renamed to BelneLia.Adb.Interfaces with IAdbRecord and IAdbTop, so these qualified references will break. The class's namespace should also move to BelneLia.Adb.Acs to match its sibling classes.

I'll keep the fully qualified style and change only the names, so the behaviour of the constructors stays the same. Adding a using directive instead would be a style change for no gain. All the other ACS classes need the same edit. That includes AcsSubSplit, AcsSwage, AcsScreen and AcsRoute, and any trailing namespace comments. Code that calls these classes probably needs its using directives updated as well. A clean build is the check, together with a test that constructs the class from an IAdbTop.